When the monitor selection window is closed, the marker shown on the chosen monitor stays on screen, and the device change notification registered for the window is never released. Closing the window, however it happens, should clear the marker and unregister the notification.

Right now SelectMonitorWindow only runs InitializeComponent in its constructor, and nothing happens when the window goes away. The view model already has a SelectMonitorWindowClosedCommand that takes a SelectMonitorWindowCloseCommand.CommandParameter carrying the selected monitor and the notification handle. Because no caller runs it on close, the marker and the registration are left behind. I could call the command from OKButton_Click, but that path would miss the window's close box and any other way the window closes. Overriding OnClosed covers every path. I call base.OnClosed first and then execute the command with SelectedMonitor and VM.NotificationHandle. EventArgs needs a using System import.

Edge cases: SelectedMonitor may be null if the user closes without choosing one. The handle may also be unset if registration never happened. I still need to check that the command tolerates both. A test should close the window by each route and confirm the marker is cleared and the notification is unregistered exactly once.